The SCG import entry in the import menu does nothing. Clicking it should open the SCG import dialog with its localized window title. Skater imports also need automated tests that read a real workbook through the menu's file reader. Right now that reader is private, so the import cannot be tested end to end.

At the moment `ExecuteScgImport` has an empty body, so the command is wired up but has no effect. The other import paths already open dialogs through `_dialogService`, so I'll follow the same pattern. I'll call `ShowDialog(nameof(ImportScgViewModel), …)` and pass a "title" parameter taken from `_resourceManager.GetString("ImportScgWindow_Title")`. The callback will be null, because nothing needs to happen when the dialog closes. The dialog still has to be registered under that name, and the resource string must exist. Both probably need a look elsewhere.

`ReadFile` is private. The new skater import test builds a temporary .xlsx file, feeds it through `ImportMenuViewModel.ReadFile`, and checks that it returns true. So I'll make it internal rather than copy the reading logic into the test. That also needs InternalsVisibleTo for the test assembly, which still needs checking. Note that only the active worksheet is read.

The test should pin down two things. A valid row becomes a Skater with the trimmed names and the region identifier. Invalid regions, unknown categories and duplicate ISU IDs each mark their rows with an error and block Accept.

Finally, the `Vitesse.Import.ViewModels` and `DAL.Entities.API` usings look unused, so I'll drop them.